Two properties of the analytic-account table wrapper give wrong values. A_Intitule reads its label from a member other than the one it checked for Nothing. Domaine reports "Vente" for purchase accounts and "Achat" for sales accounts. Both should reflect the underlying account correctly so that exported data is trustworthy.

The A_Intitule getter on the analytic account checks that _IBOCompteA3.Analytique is not Nothing. It then returns _IBOCompteA3.Analyse.A_Intitule. The guard and the read point at different members, so the label can come from the wrong object or fail outright. The fix is to read Analytique.A_Intitule, which is the member the guard already tests. The Domaine getter has its two labels swapped. CompteADomaineTypeAchat returns "Vente" and CompteADomaineTypeVente returns "Achat". I swap them back and leave "Les deux" for VenteAchat and the Case Else branch as they are.

These are copy-paste slips of the same kind I am fixing elsewhere, such as DL_Escompte in F_DocLigne returning DL_FactPoids. For tests, I give the existing CompteA fixture a CA_Domaine of Achat. Then I assert that reading it yields A_Intitule "Affaires" and Domaine "Achat", which pins both getters to the correct source.